Log calls across SnapManager still use the old, inconsistent eLogLevel names: DEBUG, INFO, ERR, and lowercase debug and warn. The codebase should use one consistent naming scheme for log levels everywhere. Then call sites read uniformly and keep compiling against the current level set.

In this file, the call that marks a snapshot for deletion during snapshot cleanup logs at eLogLevel.DEBUG. The call that adds a VM for the license check logs at eLogLevel.INFO. The other files use the same old names and more: ERR, and lowercase debug and warn. The level set now has Verbose, Info, Error and Warning, so every old reference probably needs to move to the matching new member. I map DEBUG and debug to Verbose, INFO to Info, ERR to Error, and warn to Warning. I prefer updating each call site to keeping the old names as aliases, because aliases would leave two spellings in use indefinitely.

Only the level argument changes. The message text and format arguments stay as they are. I still need to search every file, for both LogManager.Log and LogUtility.WriteLog, for leftover old names in any casing. The only real check is that the whole solution compiles. A test could also confirm that a Verbose message is filtered or written the same way DEBUG was.